On Mono, where kernel32 GetSystemTimes does not exist, CPU usage reporting gives no system reading at all, so diagnostics show no load figures. On such hosts the system CPU times should come from the operating system's own accounting, so that total and process load are reported there too.

Right now the helper calls GetSystemTimes. When the DLL or the entry point is missing, it only logs a warning and returns no reading. The current test even pins that down: with a seeded history, GetCpuUsage returns a null Result and hands back the same history. On Linux the same figures are in the first line of /proc/stat, so I fall back to that file in both catch paths instead of giving up. I map its fields onto the Windows meaning. Idle is idle plus iowait. Kernel is system, irq and softirq plus idle, because on Windows kernel time includes idle. User is user, nice and steal. The values are clock ticks of 1/100 s, so I multiply each by 100000 to get TimeSpan ticks. An IOException still logs and returns nothing.

The test has to change as well. Instead of asserting the missing result, it takes an initial history from GetCpuUsage(null). It then spins for 500 ms so the counters move, reads again, and checks that TotalLoad and ProcessLoad both fall between 0 and 100. Whether the load calculation clamps to that range probably still needs a look.